Drawing a line in a 16-bit slice volume breaks when both endpoints are the same voxel, or, for the variant that takes real-valued coordinates, when they are closer than about half the smallest voxel size. Such a line should mark or return the voxel at that spot. Instead the step count collapses to zero and the output is probably wrong or missing. Degenerate lines come up naturally in real data, so these cases need to work.

In drawLine and drawLineCollectPoints, NN is the largest absolute coordinate difference between the two integer endpoints, and the loop runs NNN from 0 to NN inclusive. The variant that takes doubles sets NN to the Euclidean length divided by minPixDistance, the smallest absolute voxel size, rounded to an int. When the endpoints coincide, or in the double variant when they are less than about half a voxel apart, NN becomes 0. The loop body is not in front of me here, but it probably interpolates using NNN/NN. With NN at zero that is 0/0, which gives NaN, and the cast to voxel indices or the stored points then comes out as garbage.

The simplest fix is to clamp NN to at least 1 in all three methods. I considered returning early when the endpoints are equal, but that would skip the single voxel that should still be marked, and it would not catch the near-coincident case in the double variant. With NN at 1, the loop samples the fraction 0 and the fraction 1, so both endpoints are visited. A line with a real length of at least one step behaves exactly as before.

One side effect is that degenerate lines now visit the same point twice. For drawLine, writing fillVal twice does no harm. For the collecting variants, callers get duplicate points, and I should check whether any caller depends on the list having distinct entries. A test should draw a line from a point to itself and check that only that voxel holds fillVal. A second test should confirm the collected points are finite and equal to the endpoint, including for the double variant with sub-voxel separation.